The whitelist sources code repeats literal strings in several places: error messages such as "File was not created" and the SQLite connection string. Callers also pad exception constructors with trailing nulls. These should be defined once and reused, so the messages and connection settings stay consistent and are easier to change.

Right now the sources code builds its SQLite connection from the inline format "Data Source={0};Version=3;". When the file is missing after creation, it throws WhitelistSourcesException with the literal "File was not created" and three trailing nulls. The same literals appear in the repository ("Model is invalid", "File does not exist", "Table does not exist", plus the sqlite_master query text), in the validator, and again in the IPv6 counterpart. Copies like these drift apart easily. A typo in one spot would quietly change a message that callers or tests match on.

I'll throw with named message constants on the exception types, such as FileWasNotCreated, and use shorter constructor overloads that drop the null padding. The connection format moves into a shared DataSource constant. The (object) cast on the table argument to string.Format is dropped as redundant. Those overloads and constants still need a look to confirm they exist on both exception classes. Tests should pin that message texts, the file path and the connection string come out the same as before.